The filter condition dialog has several failure paths. It throws when it is opened without a filter. It also throws when the condition being edited refers to a node tag that is no longer offered. When field validation fails on OK, the warning is shown but the dialog still closes, sometimes with a "No" result. In all three cases the dialog should degrade gracefully. After a validation warning it should stay open so the user can fix the input.

The routine that rebuilds the ignored node tags clears m_IngoredFilterNodeTags and then iterates m_Filter.FieldFilters without checking m_Filter, so a dialog created without a filter throws a null reference. I'll return right after the clear when m_Filter is null. In the modify path, the tag lookup yields a node that can be null when the id isn't among the offered tags. The existing comment says IndexOf(-1) clears the selection, but the following node.wrapper dereference throws. I'll make the selected index -1 and m_ModifyFilterWrapper null when node is null, and leave the editor creation as it is.

The close problem is two-part. AddCondition shows "Некоторые поля содержат некорректные значения." and returns, but the OK button's DialogResult still closes the form. The click handler then sees m_FilterItem null and rewrites the result to No. Setting DialogResult to None inside the validation branch keeps the form open, and the handler must only substitute No when the result isn't None; otherwise it would overwrite the None. Other early returns in AddCondition still close with No, which matches the existing intent. Tests should cover a null filter, a stale tag id when modifying, and a failed validation leaving the dialog open with DialogResult None.